The car spawning, timer formatting, level-complete scoring and lucky-box shuffle code in GameManager is hard to follow. It uses throwaway names like tempObj, myL, myR, score and ran. It keeps temporaries that exist only to be returned or switched on. One method looks up a spawn point it never uses. A reader has to trace each value to learn what it means, for example that "score" is really elapsed time. I want these spots to read clearly on their own, with names that say what the values are. Gameplay, spawn placement, displayed time and computed scores must stay exactly the same.

Right now SetCar fetches carPos[GameData.GetLevel()] into a variable called tempObj and copies its position and localEulerAngles onto the spawned player. The name hides that it is the level's start point, so I'll call it startPoint. In the level-complete path, endTime is set to Time.time and then "score" is endTime minus _startTime. That value is elapsed time, not a score. It then goes through myL as an int and is multiplied by myR, which is 20. I'll collapse this into a single timeTaken float and name the 20 pointsPerSecond.

The key thing to keep is the integer truncation. In (int)timeTaken * pointsPerSecond * starCollected * vipBonus, the cast binds tighter than the multiplication, so it truncates the seconds first, just as myL did. The existing comment says 45.8 s with 3 stars gives 45 × 20 × 3 × 1 = 2700, and that still holds. I'll check that I don't add parentheses that would cast the whole product instead. That would change results for fractional times.

The other edits are small. The timer formatter builds timeString and returns it straight away, so I'll return the string.Format call directly with the same "{0:0}:{1:00}" format. The lucky-box shuffle stores UnityEngine.Random.Range(1, 7) in ran only to switch on it. Switching on the call directly draws the same single random value, so cases 1 to 6 are still reached exactly as before. In the respawn method around the Destroy(player) call, tempObj is assigned from carPos but is probably never read there. If it were read, the compiler would tell me once I remove the declaration. One subtle difference: that lookup could throw if the level index were out of range. Dropping it removes that throw in this method. I'd rather look at whether anything later in that method indexes by the level anyway than treat this as a real change in behaviour.

Nothing outside this file needs to change, because all of these are locals. For tests, the main thing to pin down is the score formula. Given a start time and an end time with a fractional part, plus star counts of 1 to 3 and VIP on or off, the result should equal the truncated seconds times 20 times stars times the VIP multiplier. The 2700 and 5400 cases from the comment are the ones to cover. The timer string for values like 59.9 and 60 should read "0:59" and "1:00". Spawn placement should put the player at the carPos transform for the current level.